The V2 OData query path rejects requests with too many distinct tags using a hard-coded 100, both in the check and in the 412 error message. That limit should come from the same shared source the rest of the query validation uses, so the two cannot drift apart.

Right now, after the tag list is deduplicated into query.FullyQualifiedTagNames, the code throws an HttpResponseException with PreconditionFailed when the count is strictly greater than a literal 100. The same literal is formatted into the "Query has more than supported '{0}' FQN list" message. Exactly 100 is still allowed, as the comment says. If the shared limit in DataQueryParameterValidator changes, this path would silently keep enforcing 100 and report 100.

I'll import ElleLix.Historian.OData.ModelValidators and use DataQueryParameterValidator.MaxTagsAllowedInQueries in both the comparison and the message. I'm not adding a local constant, because that would just be a second copy that can drift. I'll keep the strict greater-than so the boundary stays the same. The comment's hard-coded 100 probably needs a look too. A test should send exactly the limit of distinct tags and expect success. It should also send one more and expect 412 with the message naming the limit. Duplicate tags should still be collapsed before counting.